When two gift notices reach the table together, the second charm change does not wait for the first. Their labels overlap, or the first never goes away. Each charm change should play in turn and close once its fade ends, so that queued gifts show one after another.

Today the setup adds GiftSystem and fills in its playerFaces from the four seat sprites, but it does nothing to the charm animation prefab. Its TweenPosition and TweenAlpha are probably still enabled in the prefab, so they run as soon as an instance appears rather than when CharmChangeAnimation's StartAnimation is called. Nothing calls the component's Close when the fade finishes, and so a queue of notices has nothing to wait on. I'll keep a reference to the GiftSystem. From its charmAnimationPrefab I'll reach the CharmChangeAnimation's animation object, disable both tweens there, and add an EventDelegate to the TweenAlpha's onFinished that calls "Close" on the charm component. I'm wiring this in the setup code instead of editing the prefab asset, which keeps it beside the playerFaces wiring. It still needs a look that StartAnimation really does re-enable both tweens and that Close lets the next queued notice go.

The test should push two notices in one batch: a flower worth +1 and a car worth +10. At half a second it should find only the flower and "+1". Three seconds later it should find the car and "+10", and "+1" should be gone.